The cancel-during-import test only covers pressing the Cancel button on the processing window. Users can also close that window with its close box. That path needs the same guarantee: the partial output is removed and no message is shown. We want this checked so the two paths cannot drift apart.

Right now Cancel_during_the_import_removes_the_partial_output_and_says_nothing is a single Fact. It creates a large input of 512L << 20 bytes so the import is still running when the callback fires. In the callback it reaches into the processing form and clicks btnCancel. After that it asserts that big.3dml does not exist in the folder, among other things. Nothing exercises closing the window directly. That path probably goes through a FormClosing handler rather than the button's click handler, so it could leave a half-written file or pop a dialog without any test noticing.

I'll turn the test into a Theory with a bool cancelButton and two InlineData cases. When it is true, the test clicks btnCancel as before. When it is false, the test calls processing.Close(), with a comment marking it as the close box. The setup and assertions stay the same for both cases, because the outcome should be identical either way. Parameterising is better than copying the whole test, since the setup is long and the expectations are the same. If the close case fails, the fix belongs in the processing form's closing handling, which still needs a look.